Saving or copying sales detail lines fails, or loses the account remark. The statements in this class write to a column named "账备注" (using 账), but the table column is spelled "帐备注" (using 帐). That matches the object property 帐备注 and the other 帐 columns in the same statements, such as 帐供应商ID, 客人存帐ID and 销售帐ID. Every insert, update and ticket copy here should write the remark into the correct column, so that these operations succeed and the remark survives a copy. The column itself should not be renamed.

The ticket-copy routine builds an insert-select on hg_Soldalix_Out. It copies every row of the old 销售票ID into a new ticket, scaling the quantities and the cost by {正负值}. Both the target column list and the select list name the remark column as 账备注. Further down, five builders use sqlB.AddField("账备注", obj1.帐备注), and they go on to add 是否积分, 有效期 and 折前售价. The property being read is already 帐备注. Only the column name passed to SQL uses the other character.

The cause is a character-variant mismatch: 账 and 帐 are both used for "account", but they are different code points, so SQL Server treats them as different identifiers. Every other account-related column in these same statements uses 帐: 帐供应商ID, 客人存帐ID and 销售帐ID. That makes it very likely the real column is 帐备注, and that any statement mentioning 账备注 is rejected with an invalid-column error. I want to confirm this against the table definition before relying on it, but the surrounding naming points that way. The related fixes elsewhere in the project correct similar mismatches between builder field names and real columns, such as 预收额 versus 期初预收额, so this is the same kind of problem.

I could rename the database column to 账备注 or add an alias. That would push the inconsistency into the schema and into every other query and report that already uses 帐备注. Correcting the string literals in the code is the smaller and more local fix. It also keeps the SQL column name identical to the C# property name, which is what the other fields in these builders already do.

In the insert-select, the column list and the select list must both change. If I fix only one side, the statement still fails, or it refers to a column that does not exist. The two lists must stay in the same order so that 帐备注 lines up with itself. Nothing else in that statement needs touching; the 销售票ID filter and the placeholder replacements for {new票ID} and {old票ID} stay the same. For the five AddField calls, only the first argument changes. The value stays obj1.帐备注, so a null or empty remark behaves as before.

Other places probably have the same slip. There may be other data classes, report queries or string-built SQL that still say 账备注, so I should search the whole project for that spelling rather than assume this file is the only one. I also need to check that no code reads the remark back from a result set under the 账 name, because that reader would break once the columns come back as 帐备注.

A test should insert a detail row with a non-empty remark through each affected builder path, then read the row back and check that 帐备注 holds the value. For the copy routine, the test should create a ticket with several rows that carry remarks and run the copy with both signs of 正负值. It should then check that the new ticket's rows keep their remarks unchanged, while 数量, 副数量 and 成本金额 are multiplied by the sign. It is also worth checking an update path, to confirm it now succeeds instead of failing on the column name.